The daily quest system still uses a `Result` and `Nothing` from the global namespace. The rest of the model now shares a single `model.Result` and `model.Nothing`, and the systems it calls (player flags, quest components, entity lookups) return that shared type. This file needs to use the same shared types everywhere: its public return types, its locals and its async callbacks. That way quest results can pass between systems, callers and overriding classes see one consistent type, and nothing breaks when a callback receives a result from elsewhere.

Right now every method here declares or returns `global::Result`. That covers `addQuestProgress`, `getCompletedAndActiveQuests`, `getCompleteActiveQuests`, `hasNewQuest` and `clearHasNewQuest`. The locals that hold what comes back from other code use it too: `getResult` from `getFlag`, `pResult` from the player lookup, `addResult` from `pdqCom.addProgress`, the `isComplete()` and `countRemaining()` results, `getNextPackQuest`, and `templateResult` from `ModelEntity.getSingletonComponent`. Success paths with no value return `global::Nothing.Success`. Other parts of the model are moving to a single `model.Result`: the treasure system, the POI validation and the notification service all point there now. Once the calls this file depends on return `model.Result`, storing their values in `global::Result` locals no longer type-checks.

The fix is to point every reference at `global::model.Result` and `global::model.Nothing`. I'm keeping the fully qualified `global::` style the file already uses. A `using` directive or a short `Result` name inside `namespace model.system` might resolve differently depending on what else still sits in scope, for example a leftover `model.system.Result`. That is the name the treasure system used before it moved, so I should check that it is really gone. Spelling out the full path avoids any ambiguity.

The async callback classes need the most care. Their `__hx_invoke1_o` overrides pick the result from either the dynamic slot or the float slot and cast it with `(global::Result)`. The caller will hand over a `model.Result`, so a stale cast would not be caught at compile time. It would fail when the callback runs. Both of those casts have to change, along with every `__return.__hx_invoke1_o(...)` that passes `Error(str)` or `Nothing.Success` back up. I also want to check that `model.Nothing.Success` really produces a `model.Result` value. It probably does, since the methods return it directly as their result.

Behaviour should not change. Each `switch` on `.index` still sends the error case to `Error(str)` using the same message string. The type-index-0 guard in `addQuestProgress` still returns its error text "cannot use addQuestProgress to add progress on type ". The quest-log-viewed gate still returns Success without counting anything. The missing-`PlayerDailyQuestComponent` error stays as it is. The `completed` extraction in `getCompleteActiveQuests` still wraps the same array in Success. The only change is the enum type the values belong to, so the index numbering and the error and success shapes must match what the old type used. I'm assuming that from the other files, which handle index 0 as the error case.

These are public virtual methods, so their signatures change. Every caller that stores the return value, and every subclass that overrides one of them, has to switch to `model.Result` at the same time. Other places that still use the global `Result` or `Nothing` need the same treatment, and I should search the project for any remaining `global::Result` and `global::Nothing`. The same kind of move is happening for `ServiceLocator` and `Faction`, so their call sites should get a look too.

To test this, the project must build with no reference to the old global types left anywhere. Beyond that, a test should call `addQuestProgress` with a type whose index is 0 and check that it returns a `model.Result` error with the expected message. Another should call it before the quest log has been viewed and expect `Nothing.Success`. A third should run the guild-quest refresh callback on both its error path and its success path. That one shows the runtime cast accepts a `model.Result` and that the outer callback receives the same type back.